The Clippy tutorial manager no longer builds against the current gameplay and UI code. Shared types have been reworked: task identifiers, interactable state, player roles, the HUD manager, vent click handling and UI button lookups all look different now. Some type names are also ambiguous across namespaces. Until the tutorial compiles against these APIs, the whole game assembly fails to build, and the goose and duck tutorials cannot run. The goal is for the tutorial to compile again and behave as before: it should still gate tasks, vents, panels and buttons at each scripted step.

The tutorial manager reaches into a lot of shared gameplay code. In the interactable-targeted hook, it pattern-matches the interactable as a GameTask, reads task.id, and clears interactable by assigning null. It does the same for ServerPanel and plain interactables, and the vent hook does it too. It also compares entity.identity.playerRole with Role.SPY. It calls HUDManager.Instance for sabotage completion and cooldowns, and calls vent.OnClick() as a method. Its button helpers check uiButton.reference and cast that reference to UICooldownButton. Each of these now disagrees with the reworked types, so the file stops compiling.

The fix is to adapt each call site to the API as it stands now, not to add compatibility shims on the other side. Task identity is taskId. interactable is a bool, so "stop responding" becomes false instead of null. The role enum is RoleType with Spy, and the HUD singleton is HudManager. Vent clicks are exposed as an invokable event, so I invoke it. UIButton no longer wraps a reference; the button itself is the object, so I null-check it directly and cast it to UICooldownButton. Shims such as an id property or a reference getter would spread the old naming back through code that has already moved on, so I am not adding them.

GameTask is no longer something an interactable can be cast to. The task now probably lives as a separate component on the same object, so I look it up with GetComponent<GameTask>() and keep the pattern match on the result. If there is no task component, the lookup returns null and the match fails. Control then falls through to the ServerPanel check and finally to the generic branch, which matches the old fall-through order. ServerPanel still matches directly on the interactable, and I need to confirm that it still derives from the interactable type.

One semantic shift needs care. In the water-cooler step, gooseTutorial_WaterCooler.interactable used to take over the task's interactable reference before the task's own field was cleared. Both sides are now bools, so this copies a boolean snapshot taken just before the task is set to false. The later AllowTask and CmdTryGameTaskStep calls use gooseTutorial_WaterCooler.taskId. That stays valid only if the stored object is still the targeted task, which the surrounding comments assume. In the button helpers, a missing key in uiButtons will still make the dictionary indexer throw before Validate runs; this work does not change that.

Two further edits are needed. Some names, NetworkManager and PlayerHandler, now resolve ambiguously, so I pin them with using aliases to Assets.CoreScripts.NetworkManager and Handlers.GameHandlers.PlayerHandler. I also mark the class partial, in line with the other handlers being reworked the same way. The partial marker lets companion code sit beside it without touching this large file. GameplayManager's AllowTask, CmdTryGameTaskStep and MenuManager.GetTaskFlowUI accept whatever taskId is, so I should check their parameter types.

For verification, the first bar is that the assembly compiles. Beyond that, a play-mode test should drive the goose tutorial through the MeetingChat3 to ClosePanel3 range and check three things. Targeting the water cooler must disable the task, record it, and advance the task step. Any other task must just end up non-interactable. A server panel must be disabled. A duck-tutorial test should check that targeting the O2 task turns the "use" button off, and that the vent replacement step fires the vent click through the event. Finally, a test should confirm that the tutorial AI picks the entity whose role is RoleType.Spy.